The drag-and-drop helper marks every DragOver and Drop event as handled, even when nothing under the cursor can accept the data. This hides the event from other handlers and controls that might take it. Events should pass through untouched whenever no drop target is found.

Right now OnDragOver calls FindDropable and sets e.Effects to None when it returns null, but it always sets e.Handled to true. OnDrop acts the same way: it calls Drop only when a dropable exists, yet it still sets Handled unconditionally. So a drag that this helper can't use still stops routing, and any parent or sibling handler that could accept the data never sees it. I'll keep the FindDropable result in a local in OnDragOver and set Handled only when it is non-null. In OnDrop I'll move the Handled assignment inside the existing null check. Effects stays None when there is no target, so the cursor feedback is unchanged.

A test should check both paths. With no matching dropable, Handled stays false for DragOver and Drop. With a match, Handled is true and Drop is still invoked once with index -1. The related HasReserved notification change on the view model and its test is separate from this.